References to the platform's container-flags enum, `Containers`, are written by bare name across the interaction actions, pickers and the container extension helpers. In at least some of these places the short name is probably no longer unambiguous, or could resolve to a different type than the platform enum. Every reference should point plainly at `Quaratia.Platform.Containers`, so the code builds and means what it says no matter which namespaces are in scope. Runtime behaviour must not change. That means the same flag values, the same `SpecialSelectable` results and the same set/clear semantics in the helpers.

The extension helpers in the `UsageContainers` region of this file work on the `Containers` flags enum by its short name. These are `IsNone`, `IsMaster`, `IsDynamicPanel`, `Repeater`, `IsLayer`, `HasMaster`, `HasDynamicPanel`, `HasRepeater` and `HasLayer`. They sit inside `namespace Quaratia`, so the short name depends on how the compiler resolves `Containers` from that namespace and from the file's usings. The same holds in many other places: the `SpecialSelectable` overrides on the interaction actions, the base virtual that returns `Containers.None`, `SearchContainers`, and the picker setup calls that pass `Containers.DynamicPanel`, `Containers.AllButPage`, `Containers.All` or a cast like `(Containers)30`.

The need is name resolution. One action already declares its override as returning `Quaratia.Platform.Containers` but returns `Containers.DynamicPanel` in the body. That mix suggests the short name is probably becoming ambiguous, or could bind to another `Containers` type reachable from these namespaces. If it binds wrongly, the overrides stop matching the base signature, and the helpers become extensions on the wrong type. If it is ambiguous, the build fails outright. I want every use to name the platform enum in full.

I could add a `using` alias per file, or rename the enum. A rename would touch every consumer and any serialized or exported names, which is far more than this needs. Aliases hide the target behind a local name, and each file would carry its own alias line that can drift. Full qualification is verbose, but it is explicit, local to each use, and impossible to misread. I prefer `Quaratia.Platform.Containers` over a `global::` prefix here to keep it readable. The one place that already calls `global::Quaratia.Platform.PlatformEnumExtensions` can keep that form for the method call. It only needs its argument qualified.

The edge cases are about keeping semantics identical. `HasMaster(false)` and `HasRepeater(false)` clear by masking with `NotMaster` and `NotRepeater`. `HasDynamicPanel(false)` and `HasLayer(false)` instead keep only the three other named flags, so any other bit in the input is dropped along with the cleared flag. The comments already call that out, and I am not altering it. `IsNone` tests the `Invalid` bit rather than comparing to `None`, and that stays as is too. Every override of `SpecialSelectable` must keep exactly the same return type as the base virtual. So I qualify the base and all the overrides together, including the ones built through `Select`, `GetSelectable`, `ContainersUtils.Combine` and `ContainerFlags.With`. The casted literal `(Containers)30` keeps its value and only gains the full type name.

A build is the main check. It should compile with no ambiguous-reference errors and with every override still matching the base. Beyond that, a small test of the helpers would pin the behaviour down. It should check that `HasMaster(true)` sets and `HasMaster(false)` clears `Master` while leaving the other named flags alone. It should check that clearing `DynamicPanel` or `Layer` keeps exactly the other three named flags, and that each `Is*` predicate reflects its bit. A couple of actions' `SpecialSelectable` values, such as `NotMaster`, `DynamicPanel`, `Repeater` and `All`, are also worth asserting so they stay unchanged.